In the map scene, the fame map popup opens from the FameMapButton, but its own close button does nothing, so once a player opens the popup there is no way to dismiss it. Closing it should hide the popup, and where the marker got to should still be saved when it closes. Separately, the VIP's free bag needs the same setup as the gacha's free bag: a button that opens it, plus a countdown to the next free bag with the button live only at zero. Today only the gacha's free bag gets this.

In the fame map setup, the popup is built and hidden, and the map's FameMapButton is wired to call SetActive(true) on it. Nothing is wired to the popup's CloseButton child, so the popup has no way back. The fix mirrors the opening wire: I hook CloseButton's onClick to SetActive(false) on the same popup. I'd rather keep the close as a plain deactivate than add a dedicated close handler. My understanding is that FameMap's OnDisable saves the marker position, so deactivating the popup already persists the state. That still needs a look, to confirm the FameMap component sits on the popup or under it so that deactivation actually reaches it. I place the wire before popup.SetActive(false) so it sits with the rest of the popup's setup.

For the gacha, BuildGacha currently finds the free bag's "Button" child inline, wires it to Trigger, adds a GachaTimer, and sets m_freeGachaButton and m_timerText from the "Timer" child. The VIP's free bag needs exactly this. Copying the five lines would let the two drift apart, so I pull them into an internal static FreeBag(GachaTrigger) that returns the timer. It returns the timer because BuildGacha probably still uses it further on, and the VIP builder may need its timer too. BuildGacha then calls FreeBag(free), and its behaviour should be unchanged. The VIP bag's hierarchy must use the same child names, "Button" and "Timer", which still needs checking wherever the VIP side is built.

A test should pin down three things. Clicking the fame map's CloseButton leaves the popup inactive. Reopening it through FameMapButton still works. For any bag passed through the helper, the button's onClick invokes Trigger on that bag, and the added GachaTimer has m_freeGachaButton and m_timerText pointing at that bag's own children. That last check matters most for the VIP bag, so the two timers never share the same references.